SetHeroUnlocked on PersistenceData ignores both of its flags. Passing unlocked as false still unlocks the hero, and passing save as false still writes to disk. Tests and any future caller need the method to do what its parameters say.

Right now SetHeroUnlocked adds heroId to SaveData.UnlockedHeroes when IsHeroUnlocked says it is missing, and then always calls Save(). The unlocked and save arguments are never read. The doc comment explains this by saying the tavern always passes true for both. That is not something the code checks, so a caller asking to lock a hero silently unlocks it and forces a disk write.

I'll make unlocked false remove the id from UnlockedHeroes. Removing an id that isn't there should be harmless on a list, but it's worth a look at the collection type. When unlocked is true I keep the existing duplicate guard. Save() will only run when save is true. I'll rewrite the comment to describe the general behaviour instead of naming one caller. The tavern caller probably passes true for both and keeps working as before, but I still need to check the other callers.

Tests should cover several cases. Locking an unlocked hero must change GetHeroUnlockedCount and IsHeroUnlocked. Unlocking twice must not create a duplicate. A call with save false must not persist the change.